Leaderboard loading breaks when a normal or constructed mode entry holds a score that is too short or negative, because it cannot be read as the expected long encoded score. Such entries should be skipped so the rest of the list still loads.

For the "normalMode" and "constructedMode" leaderboards, the three loading paths in gameCenterController turn each score into a string and read it as a packed number. They read the level with int.Parse on the first character, and probably take later fields from fixed positions. A value with fewer digits than the layout needs, or a leading minus sign, fails there. The minus gives int.Parse a "-", and a short string probably runs past its end. The exception then stops the whole list, not just the bad entry. There is a correctLongFormat flag, but the first character is indexed right after it is set to true, so it cannot catch this case.

I will add a guard before any indexing that skips the entry with continue. The path using scoreValue needs at least 14 characters. The two LongScore paths need at least 19, the second checked after commas are stripped. I am not wrapping the parsing in a try/catch, because a plain check states the expected shape and does not hide other bugs. A test should mix short and negative scores with a valid one, then check that the valid one is listed and nothing throws.